The Excel import form still calls the database helpers to clear and fill the per-terminal staging table ("Temp物品" plus the terminal number padded to three digits) and to look up master data, as if they were free-standing functions. Database access is being gathered behind one shared control object so the application can work against different database setups, including a SQLite file the user picks. This form needs to go through that same object, so that it still builds and imports exactly as it does today.

Today the import routine in FrmPro97 calls QueryDbByCmdExecute and SelectDbByCmdArray unqualified. It uses them to delete the staging table, to read the 棚番区分 from the first row of the returned collection (index 1), to check that each 棚番CD and 仕入先CD exists in its master, and to insert each row with its error text. Elsewhere the project already reaches these operations through an object, as MdlCommon does with clsDB.SelectDbByCmdArray, and access is moving onto CDbCtrl. Once that move is done, the bare names here probably no longer resolve, or resolve to something that is not the shared connection. So this form has to say explicitly where it gets its data.

The smallest fix is to qualify each of the five call sites with CDbCtrl and change nothing else. I could add a local wrapper or import the members so the calls stay short. I choose explicit qualification because it matches how the rest of the code names its database object, and it makes the dependency plain to a reader. I still need to check that CDbCtrl exposes both methods with the same signatures and return conventions: a negative count from QueryDbByCmdExecute on failure, and a 1-based collection with a Count from SelectDbByCmdArray. The checks in this form depend on exactly those.

The edge cases stay as they are. A failed delete shows the 入力用テーブル削除 message and returns False. A failed insert leaves the rows inserted so far and closes the workbook before returning. An empty lookup sets the マスタ未登録 error message. I should also search other forms for the same bare calls, because they probably need the same qualification. A test should run an import with one unregistered 棚番CD and one unregistered 仕入先CD and confirm the matching error text is stored. It should also force the delete and the insert to fail and confirm the messages and the early return.